FNBitmap's internal constructor takes a boolean that looks like it chooses between keeping and copying the bitmap, but it changes nothing. Callers pass true or false as if it mattered, which misleads readers. The signature should state only what the constructor really uses.

The internal constructor FNBitmap(Bitmap, string, bool keep) stores the bitmap it is given as is and sets the name, falling back to "FNBitmap#" plus an incremented counter when the name is null. The copy already happens before the call: the public Bitmap constructor wraps its argument in new Bitmap(bmp), and the Size constructor builds a fresh 32bpp ARGB bitmap. Both pass false. The loader passes true with its decoded multi-frame resource. I expect the body never reads `keep`, so the argument is noise. If the body does use it anywhere, dropping the parameter will fail to compile, which settles it.

I prefer deleting the parameter to making it meaningful. The doc comments already say the copy is the caller's job, and the loader has to keep its bitmap because the MemoryStream stays open for the bitmap's lifetime. Besides this file, the loader call needs updating, and any other internal callers still need a look. A test should check that the public constructors still copy, that the loader's cached image wraps the decoded bitmap directly under its key, and that the default name still works.